If SetView throws while transforming the center (for example, when csys is null or the coordinate-system transform fails), the view's ViewChanged event stays blocked for good. After that, listeners never hear about later view changes. A failed SetView should leave event notification working normally.

Right now SetView calls BlockViewChangedEvent, builds an mCoordSysXForm from csys.GetInternal() and the view document's coordinate system, assigns the transformed center to Center, and only then calls UnblockViewChangedEvent. Any exception on the way skips the unblock. That could be a null csys, which the comment says must not happen, or a failure inside InitCXFORM, User1ToUser2 or the Center setter. The block is never released, so the view goes silent. I want to wrap the transform and the Center assignment in try/finally so the unblock always runs.

The Scale assignment stays outside the try, after the unblock, because it is the one change meant to raise ViewChanged. If the center step throws, Scale is simply not set and the exception still reaches the caller. I'm not catching or swallowing it. Whether the block/unblock pair is counted or a plain flag still needs a look. A test should call SetView with a null csys, expect the exception, then change the view and check that ViewChanged fires again.